The push-process paging query does not compile against the current configuration types. It refers to the database type by a name that no longer matches the SqlServer/Sqlite naming used across the repositories, and it imports StaticConfig as if it were a namespace. It needs to build and still pick the SQL Server paging path when SQL Server is configured.

This repository reads `Settings.DatabaseType` without qualification. It tries to import `Ralvario.Infrastructure.Common.Config.StaticConfig` with a plain using directive. Other code calls `StaticConfig.Settings`, so StaticConfig is a class, and a plain using directive cannot name a class. `Settings` therefore does not resolve. I could write `StaticConfig.Settings` at the call site, since the Config namespace is already imported. The smaller fix is to make the import a `using static`, which keeps the existing unqualified style. The branch also compares against `DatabaseTypeEnum.MSSQL`. The other repositories are moving to `SqlServer` and `Sqlite`, so this comparison has to use `SqlServer`.

That check decides whether the SQL Server branch runs. That branch builds row-number bounds from pageNo and pageSize. If the check never matches, a SQL Server setup falls into the other branch's paging. I still need to search the project for any remaining MSSQL, SQLServer or SQLite references. A test should set DatabaseType to SqlServer and confirm the paged result. It should contain invoiced records plus uninvoiced ones whose PushTime equals PUSH_TIME, newest PId first, with the right page window.